The data-definition interface that schema classes implement has been reshaped, and the schema classes no longer line up with it. The table-name and field-collection members have new names, metadata properties are now part of the contract, and description and visibility have been dropped from it. Every schema class, SPMenuManagementGlobal included, needs to satisfy the revised contract so the project builds again. Behaviour must not change.

In SPMenuManagementGlobal, DBFields maps to IClsDataDefinition.DBFields, and Description and VisibleToUser map to interface members of the same names. TableName and GetMetaProperties have no Implements clause at all. The class declares Implements IClsDatabaseSchema, which probably inherits IClsDataDefinition, though that still needs a look. The interface now exposes TableOrViewName, DataFields and GetMetaProperties and no longer declares Description or VisibleToUser. So the existing clauses point at members that are gone, and the required ones are unmapped.

VB lets a member implement an interface member with a different name. So I keep the class's own names, TableName and DBFields, and only retarget the Implements clauses. Anything that calls them through the concrete type keeps compiling.

I don't delete Description and VisibleToUser. They just lose their Implements clauses and stay as ordinary properties, since other code may still read them directly. GetMetaProperties gains a clause, and its body stays as it is.

The same edit is needed in every schema class. Some of them qualify the interface as Utilities.IClsDataDefinition, so a search should catch both spellings.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated access. GetMetaProperties yields an ActionClass containing "Subscribers".